The owned-multiplier behaviour is only tested when "gears2x" is bought from the bank vault popup itself. A player can also buy it through a coin deal on the gear shop, and nothing checks that this path records the lifetime multiplier and that the vault later shows it as purchased. I want one test that buys the 2x gears multiplier through the coin deal and then confirms the vault popup shows it as owned. It should show "PURCHASED", show the thank-you text and have a disabled button. This matters because the vault must reflect ownership however the item was bought.

There are two separate tests today. B16_an_owned_lifetime_multiplier_shows_purchased opens the shop, makes a BankVaultController, approves "gears2x", and buys it by clicking the popup's purchaseButton. It then reopens the popup and checks that purchaseCost reads "PURCHASED", that purchaseText holds the thank-you message and that the button is not interactable. B16_coin_deal_shows_its_item_and_buys_through_the_gear_shop sets up a CoinPurchaseItem for "gears3000" on a SetupCoinPurchase and checks that the price text and sprite are bound. It buys through PurchaseHelper.PurchaseDeal and asserts the 3,000-gears thank-you and a stored Gears value of 3000. Neither test connects the two paths. Ownership is only checked when the purchase started from the vault popup.

I plan to merge them into one test that buys "gears2x" through the coin deal. I keep the existing binding checks for price and sprite and rename the sprite to "x2" to fit the item. After PurchaseDeal I assert the 2x thank-you message and that Stored()["GearsMultiplier"] is true. Then I make a fresh BankVaultController, call CreatePopup("gears2x"), and assert the PURCHASED and thank-you texts together plus a non-interactable button. This covers the deal-to-vault path, which is the one more likely to drift. Adding a third test would repeat most of the setup.

The cost is that this file no longer checks two things: buying by clicking the vault's own purchase button, and the consumable "gears3000" credit with its "3,000 GEARS" message. Whether other tests cover those still needs a look before I drop them. The multiplier flag is a boolean, so I only assert it is true and no count. The vault is created after the purchase, so the popup has to read persisted or shared state, not state it recorded itself. That is the property I want to pin.

No other code changes. The test has to pin four things: the deal binds its item's price and sprite, the deal purchase produces the lifetime thank-you, the GearsMultiplier flag is stored, and a vault popup opened later shows the item as purchased and cannot be bought again.